The routing view code-behind is full of dead weight. Locals are assigned and never read, and values are computed and then thrown away. A few one-use temporaries only rename an expression before it is passed on. Together they produce a stream of compiler warnings and make the drawing, hit-testing and expand/collapse code harder to follow than it needs to be. I want these leftovers cleared out of the routing view and its sibling view so the build is quieter and the code reads plainly. Nothing the user sees or clicks should behave differently.

Most of what I want to remove is simply unused. In the drawing routine for the receive side, `wi` is declared as zero and reassigned on the last channel of the last receive device with a long width formula, but nothing ever reads it. The transmit loop does the same with `hpadding2`. `GetDeviceControlIndex` keeps an `index` of -1 only to return it at the end, so it can just return -1. `AddDevice` fetches the name and both channel counts into locals it never uses, and `DelDevice` does the same with the name. The collection-changed handler casts `e.OldItems[0]` to `Device` and then works only from `OldStartingIndex`.

The rest are single-use temporaries. The rename-error branch stores the `ReNameTip` resource in `txt` just to pass it to `MessageBox.Show`. The expand toggle stores the "both flags agree" test in `isexpand` just to branch on it. The connection matrix builder stores `_network.GetConnect(...) != null` in `isConnect` just to add it to `connects`. I'll inline each of these.

`rowAlone` and `colAlone` are a slightly different case. They are declared as false and then unconditionally overwritten a few lines later, so the first assignment does nothing. Declaring each one where it is computed is the natural fix. The comments above those computations explain the expand rules, so they stay with the new declarations. The sibling view, which uses `routeControls[j][i]` indexing, has the same patterns. Its `AddDevice`/`DelDevice` name and count locals, its `same` temporary, its pre-declared alone flags, its unused old-item cast and its `isConnect` all get the same treatment, so the two views stay parallel.

One alternative would be to silence the warnings with pragmas or analyzer suppressions. That leaves the misleading computations in place, and a reader would still wonder what the `wi` formula feeds. I also considered whether the dead width and height values were meant to size the canvas. Nothing reads them, and wiring them up would change layout, which is out of scope. Deleting them is the honest option.

Three things need a real check, because removing an expression is only harmless if it has no side effects. First, `GetName` and `GetChannelCount` on `Device` should be plain getters. If either triggers a query or caches something that later code relies on, dropping those calls in `AddDevice` and `DelDevice` would change behaviour, so I'll read their bodies first. Second, the `(Device)` cast on the removed item could in principle throw on a mismatched item. Dropping it removes that failure path, which I think is acceptable since the handler only uses the index. Third, the inlined boolean expressions keep the same operators and operand order, so their short-circuit behaviour is unchanged. In the sibling view the `&&`/`||` precedence without extra parentheses stays exactly as written.

For testing, the checks are mostly about behaviour staying the same. Clicking a route cell should keep toggling both flags when they agree and fully expand a half-expanded cell. The row and column collapse should still happen only when no other cell in that row or column is fully expanded. Hit-testing outside any device name rectangle should still return -1. After a device is added or removed, the `IsConnects` matrix should still report the same connections. A rename failure should still show the `ReNameTip` text. Finally, the build should no longer warn about these locals.